The grouped list control fails when the group type is a reference type. Passing no default group throws, because a null key cannot be looked up in the dictionary. Items whose group property is null also throw. Both cases should fall back to a sensible group so null group values work without errors.

In the setup, the constructor checks whether `groupsLookup` already contains `defaultGroup`, and adds it under "[Default]" if it is missing. When `TGroupType` is a reference type and the caller passes no default, `defaultGroup` is null. `ContainsKey(null)` then throws, assuming the dictionary is a standard `Dictionary`, which I still need to confirm. `GetGroupProperty` has the same problem: it reads the bound property through reflection and calls `_Groups.ContainsKey(groupType)` straight away, so an item with a null group value breaks grouping.

For the default, I substitute the first key of `groupsLookup` when `defaultGroup` is null. I could instead require a non-null default, but that pushes the burden onto every caller for no gain. If the lookup is empty, `FirstOrDefault` still yields null and the existing check would throw. That edge case needs thought, and probably a clearer exception. I also need to make sure `System.Linq` is imported for `FirstOrDefault`. In `GetGroupProperty`, I check for null before the lookup and fall back to `_DefaultGroup`. Tests should cover a null default with a non-empty lookup, and an item whose group property is null landing in the default group.